The data store in the background services no longer builds against the reworked business layer. It still refers to the old upper-case debug flag, protocol element, event type, error code and user role names, to a device factory it calls statically, and to namespaces it does not use. Beyond compiling, the events it records should say what actually went wrong. A lock timeout on the device list and a failed directory creation should each get their own event type and error code, not a generic "data access failed" or "IO error". Its diagnostic logging should be switchable on its own, without turning on IPC or system-wide debug output.

Today the data store creates its five critical sections (DataChange, DeviceList, Channel, MeasureValues, DeviceAddDel) with DebugFlags.SG3_DEBUGFLAGS_IPC, so lock tracing is tied to the IPC debug level. Its other diagnostic logging is spread over SG3_DEBUGFLAGS_SYSEVENTS and SG3_DEBUGFLAGS_SYSTEM. When GetAllDevices cannot lock the device list, it records SG3_PROTOCOL_EVENT_DATA_ACCESS_FAILED with SYSTEM_PROGRAM_ERROR. Each place that fails to create a device, device data, poll config, sensor or data directory records SG3_PROTOCOL_EVENT_DATA_DEVICE_PATH_ERROR with SYSTEM_IO_ERROR. The filter for the per-user device list lets a null user or SG3_USER_ADMIN see everything.

The immediate cause is that the shared enumerations were renamed to readable names, such as ElementTypeEnum.System and SG3UserRoleTypeEnum.Administrator. The old members are gone, so this file breaks. The other DataStore part file is being moved the same way (ElementTypeEnum.Device, EventTypeEnum.DeviceIsBusy, SG3ErrorCodeEnum.ErrorDeviceIsBusy), so this half has to follow or the partial class won't build. ReadDeviceList was also called on a static DeviceFactory. The new design hangs managers off ISG3BackgroundServices, as the new device and user managers do, so I reach the factory through m_sg3_background_services.DeviceFactory. That field is probably already available in the class, given how the other managers are wired, but I still need to confirm it is assigned before GetAllDevices can run.

I could map each old name one-for-one to whatever new member sits closest. I prefer to use the renaming to fix the meaning. A failed LockSection is a lock timeout, not a program error, so it becomes EventTypeEnum.CriticalSectionLockTimeout with SG3ErrorCodeEnum.ErrorLockingCriticalSection. A caught exception around directory creation becomes EventTypeEnum.FileError with SG3ErrorCodeEnum.ErrorCreatingDirectory. The path and exc.Message stay as the event arguments, so nothing a reader of the protocol relied on is lost. For debugging, I split the flags: DebugDataStoreLocking for the critical sections and the early debug-gated log, and DebugDataStore for the device scan messages and the file-update log. That way an operator can trace the store without flooding the log with IPC output.

Edge cases stay as they are. GetAllDevices still returns the freshly built, probably empty, list when the lock fails, still assigns m_device_list only while holding the lock, and still releases it before the closing log. I'm not changing which paths raise events or their bool arguments. The admin shortcut keeps its null-user case; only the enum member name changes.

Other changes: drop the usings for Common.Exceptions, SystemControl and WebSmartGraph, which nothing here needs any more. The DeviceFactory property must exist on ISG3BackgroundServices. The remaining DataStore partials and any protocol viewer or event text tables keyed on the old event types still need a look, so the new types show sensible messages. Configuration or documentation that told users to enable the IPC flag for store tracing should be updated.

A test should pin down three things. A forced lock timeout in GetAllDevices yields one System event of type CriticalSectionLockTimeout with ErrorLockingCriticalSection and leaves the cached list untouched. A directory that cannot be created yields FileError with ErrorCreatingDirectory and carries the failing path. An Administrator or null user gets the full device list, while other roles get the filtered one.